The Delete task branch in LANPlayerManager's job loop is hard to read. It uses meaningless names like array2, array3 and deviceFile2, an alias array for the same file list, and a manual index loop. The branch should say clearly what it does, with no change in behaviour.

When a Delete task comes up, the branch casts the task's Argument to a DeviceFile array and stores it in array2. It then copies that reference into array3 only to loop over it by index. Inside the loop it pulls each element into deviceFile2 and logs "Delete: " plus the file's FullName. After that it logs in through _login and calls DeleteFiles on array2 only when the array is non-empty, breaking out on failure. The second variable and the index bookkeeping add nothing. The names hide the fact that this is the list of files to delete.

I'll name the cast result filesToDelete and log each entry with a plain foreach. I'll use that same variable in the length check and in the DeleteFiles call. The log order and text stay the same. An empty array still logs nothing and skips the delete. A null Argument would throw at iteration either way. No other code needs to change. A test should check that the log lines and the DeleteFiles argument match the task's array exactly.